The general "buy chips" package popup is not hooked up for this setup. The purchase config only carries the Break-the-Bank popup, so opening the regular chip package list finds nothing to show. Users should be able to open the standard chip packages popup, with both default and bonus package items rendering and behaving like the other EVS popups.

Right now the PurchaseAssetConfig factory builds a config, sets AssetName, and otherwise only fills in BreakTheBankChipPurchasePackageListPopup, loaded from Resources. GeneralChipPurchasePackageListPopup is left unset. Whatever code opens the general chip package list probably reads that field, so the popup can't appear. The fix is to load the existing EVS_PopUp_ChipPackages prefab into that field, the same way the Break-the-Bank popup is loaded, instead of building some new lookup path.

Loading the prefab is not enough by itself, though. The scene/prefab map at the top of this class ties each prefab path to the component types that get attached to it, as with EVS_PopUp_Settings and its item prefabs. The chip packages popup needs PurchasePackageListHandler. Its child prefabs, PurchasePackageItemAsset._DefaultPackage and _BonusPackage, each need BuyChipsPackageEVS. Without those entries the popup would instantiate with no behaviour behind it. I still need to check that those prefab field names match the actual serialized fields. It's also worth confirming that Resources.Load actually finds the asset, because a missing file would quietly leave the field null. A test should confirm the config has a non-null general popup and that both package item variants end up with BuyChipsPackageEVS.